Two visual glitches need fixing. Tree billboard quads get normals derived from their vertex positions, so lighting on them is wrong. A lightning strike that lands during an ongoing system-failure flicker should extend the failure, and the speed dial must reliably return once it ends.

In TreeManager each quad's normals are built from its corner coordinates, such as (x, y - 1, 0). Those vectors lie in the quad's own xy plane, are not unit length and change with the tree's position, so shading is wrong. The quad sits in the xy plane and its triangle winding faces +z, so every vertex should get Vector3.forward. Computing a cross product per quad would give the same constant at extra cost. The WorldTests check takes the cross product of two edges from vertex 0 and requires every entry in mesh.normals to equal it, which ties the normals to the winding rather than to a hard-coded value.

For the strike, I suspect a second strike during the flicker either leaves the original end time in place or leaves the dial hidden afterwards. That logic lives in another file and I still need to check it. The test disables the strike source and sends 3f twice, about 1.02 s apart. It then requires SystemFailure to still be true after 2.5 s more, and the dial to be back with the failure cleared one second later.